The check-in cell still uses the old name for the "checked in" state of the CheckInState enum, so it no longer lines up with the rest of the app. The cell needs to set, draw and report that state under the name the rest of the app now uses. That way check-in clicks, the button highlight and printed sign-in sheets all agree.

CheckInCell maps three CheckInState values onto its three buttons. Absent is the indeterminate value, Scratched is the false value, and the middle button is the true value, which currently refers to CheckInState.Attending. It uses that name in three places: the constructor's TrueValue, the paint path that highlights the CheckIn graphic, and the mouse handler that assigns Value when the click lands in the second button's span. Other code being written now, such as the sign-in print grid's text mapping, refers to CheckInState.CheckedIn. The state has probably been renamed from Attending to CheckedIn. If so, every remaining reference in this cell has to follow or the project won't build.

This is a rename only. The button order, the hit-test bounds using kButtonWidth and kButtonGap, and the Absent and Scratched mappings all stay the same. I still need to search the project for any other use of Attending. A test should check that clicking the middle button sets CheckedIn, and that a CheckedIn cell prints as the "checked in" text.